When a plot is printed with the plan view and the vertical section arranged one above the other, the printout does not match the screen. The plan view is drawn straight over the section, so the section's depth axis and curve in the lower part of the page disappear. The plan's border can also go missing, and the page height used to place the picture is wrong for that arrangement. The printed page should reproduce the on-screen layout: every panel at its real position, none covering another, and each border drawn completely.

The print routine builds one rectangle per panel and scales each by PrintRat from the StartX/StartY page origin. Right now it assumes one fixed layout. The vertical-section border, RectVs, is placed at StartX and directly under the header, at HeaderPic.Height. The section picture, RectB, uses VertsecPic.Left for its x but also takes the header's bottom as its top, so it ignores VertsecPic.Top and where VertBorder sits. The plan border and plan picture, RectXB and RectB3, are right-aligned to VertBorder's right edge and also start at the header's bottom. TotalHeightMM is worked out as header plus VertBorder plus footer heights.

With the panels stacked, XYBorder sits above VertBorder on the form, but the print code still puts both at the header's bottom. The plan is painted after the section, so it covers it. The height sum also leaves out XYBorder's height, so the vertical placement on the page is computed from too small a total.

I could add a second branch for the stacked arrangement, but the form already knows where everything is. The simpler fix is to read each control's own Left and Top. RectVs and RectXB take their border's Left and Top. The inner pictures are children of their borders, so RectB adds VertsecPic's offsets to VertBorder's, and RectB3 adds XYPLOTPic's offsets to XYBorder's. This works for side-by-side and stacked layouts alike, with no case split. For the height I will use FooterPic.Bottom. That is correct as long as the footer stays the lowest control on the form, which the footer rectangle already assumes because it uses FooterPic.Top. The header rectangle stays anchored at the origin. RectO still uses the old header-bottom formula. I should check what it is used for before relying on it in a stacked layout.

The second problem is the clip. The section is painted with GR.SetClip(RectB, Replace), and that clip stays active afterwards. Now that the plan border no longer lies inside the section's area, anything drawn for the plan before DrawPBs sets its own clip would be cut away. I will reset the clip right after PaintVertScreen and update the comment to explain why. The header and footer are drawn before any clip is set, so they are not affected.

Edge cases. Each offset is multiplied by PrintRat before being cast with CInt. Summing the parent and child offsets before scaling keeps the rounding the same as the old code. Landscape and portrait only change StartX and StartY, so both orientations benefit. The plan view's own clip, which it keeps until DrawPBs, should work the same as before.

The test should print the stacked layout to an image and check that the section survives. Its depth axis should run down the left part of the page's lower half. A concrete check: some column in the left quarter of the page should be dark (brightness below 0.3) across the band from 60% to 70% of the page height. Before the fix, the plan painted over that spot, so the check pins exactly this failure. The existing curve-colour checks should keep passing alongside it.